The point-cloud stylization code has accumulated naming noise that makes it harder to read and maintain. In the code that builds the classification, elevation and intensity style rule lists, the local holding each new rule is called r1, which says nothing about what it is. Related code carries similar clutter: a helper whose name ends in an unexplained "_1" suffix, and dock-side comparisons wrapped in needless int casts. The wanted outcome is a cleanup pass that gives these things clear names and plain forms, with no change in behaviour.

In each of the three loops that fill ClassificationStyle, ElevationStyle and IntensityStyle, the code creates a Rule from a label, the colour converted through AutoCADColorToMediaColor, and the visible flag. It sets Index to the loop counter, cast to int, so UI edits map back to the source rule, then adds the rule to the style's Rules. The local is named r1 in all three places. The name suggests a first of several, but each loop uses only one rule per step. I am renaming it styleRule in all three loops so they read alike. The labels stay as they are: the classification text, and min and max joined with " - " for elevation and intensity.

I am keeping this to a rename in place rather than pulling the three loops into one shared helper. That would also change structure, and the intent here is a readability pass with no risk to behaviour. The same goes for the related cleanups. In the helpers class I am renaming new_ManagedStylization_1 to new_ManagedStylization and updating all four Stylization constructors that call it. Any other callers probably need a check. In the palette sizing code I am comparing DockSides.Top and DockSides.Bottom with ParentWindow.DockEnabled directly instead of through int casts. Both sides are already the same enum, so the result should be the same.

No test should see a difference. It is still worth confirming that the three style lists keep the same rule count, labels, colours, visibility and Index values as before, and that the palette width logic behaves the same when the palette is docked with only top or bottom docking enabled.